When the wait list screen is set to show all statuses (status 0, the screen's Avail/Pending choice), it also lists requests that are already filled and any other closed ones. The list should show only the requests still waiting or now available, so that filled requests leave the list once a reservation has been made from them.

Today the wait list query filters on ResWaitStatusID only when iStatusID is greater than 0. With 0 it adds no status condition, so every row whose last name and arrival dates match comes back, whatever its status, including Filled. The doc comment calls 0 "all", but the screen labels that choice Avail/Pending. So once a reservation is made from a waiting request and the request is marked Filled, it stays in the grid. Filtering on the client side would not work, because the grid takes the columns straight from the query. The simplest fix is an Else branch that limits the status to Pending and Avail, passed as parameters built from Constants.ResWaitStatus, like the @Status filter already is.

The name and date filters that follow stay unchanged. A specific iStatusID still filters to that one status. I also need to rewrite the summary so 0 is no longer described as "all". The front office desk test should check that after a reservation fills the wait list request, the grid holds only its fixed header rows.